Two conversion requests with the same source and equal arguments still count as different whenever their argument arrays are separate objects, because the arguments are compared by identity. Requests whose arguments hold the same values should compare equal, with `<>` agreeing with `=`.

Today the `=` and `<>` operators on ConversionRequest check the source with `<>` and the arguments with `IsNot`, which is a reference test. The main screen's `fv` now builds each request with a fresh `New Object() {checkbox.Checked}`. So any two requests read from the screen would never be equal, even with identical inputs. Whatever relies on request equality, probably a check that skips repeated results, would then always see a change. The other fields the operators test still need a look.

I want value comparison of the argument contents. Hand-rolling a loop or `SequenceEqual` would need explicit Nothing checks. `StructuralComparisons.StructuralEqualityComparer.Equals` treats Nothing on both sides as equal. It compares boxed Booleans by value and descends into nested arrays. I apply it in both operators so they stay mirror images. If the structure overrides `GetHashCode`, that needs checking for consistency. A test should pin down three cases: separate arrays holding `True` compare equal, `True` against `False` compares unequal, and Nothing against Nothing compares equal.